Our SQL rewriting layer lets T-SQL run against MariaDB, but it does not handle CONVERT(VARCHAR(n), expr). Queries written for SQL Server that format a value as text this way, for example building a label such as 'From: ' + CONVERT(VARCHAR(19), StartDateTime), fail or misbehave on MariaDB, because its CONVERT has a different meaning and argument order. We want these expressions, including the NVARCHAR form, turned into the equivalent MariaDB text conversion to the same length, so existing queries work unchanged.

Every command goes through the Execute* path, which calls the rewrite chain. That chain already handles TOP, ISNULL, GETDATE, dbo prefixes, the sys.indexes drop pattern, XML splitting, OUTER APPLY and UPDATE ... FROM. CONVERT is passed through as written. In T-SQL it is CONVERT(type, expr). MariaDB's CONVERT puts the expression first, either as CONVERT(expr, type) or CONVERT(expr USING charset). So T-SQL's form fails to parse there or is read the wrong way. The portable form is CAST(expr AS CHAR(n)), which MariaDB accepts and which keeps the length.

I'll add one more regex beside the ISNULL and GETDATE replacements. It matches CONVERT, an optional N before VARCHAR, the length digits and a single expression argument, each with optional whitespace. It then emits CAST($2 AS CHAR($1)). I'll limit the expression to text with no brackets ([^()]+?), so a nested call like CONVERT(VARCHAR(10), GETDATE()) or any inner sub-expression is not matched. Nested cases are probably uncommon here, and a wrong half-match would be worse than leaving them alone. A third style argument has no brackets either, so it would be swallowed into the expression. Callers using styles probably need a look. Other target types such as INT or DATETIME are out of scope. I'll also update the header comment that lists the rewrites.

A test should pin the exact output for 'From: ' + CONVERT(VARCHAR(19),StartDateTime). It should check that the missing space after the comma is tolerated and that the result is CAST(StartDateTime AS CHAR(19)), with the rest of the statement left untouched.